Every test file that needs a running combat repeats its own way of getting there from the title screen: menu presses, a Circle-pressing loop with a different bound each time, and a different way of pulling the world out. I want one shared, consistent way to start a new game in a chosen mode and get its world. The copies drift apart and are fragile.

Today openCraft waits for TitleScene, presses Down, Cross, Cross, and then loops up to 40 times pressing Circle with a 10-frame idle until CombatScene appears. It then reads the "world" field off the scene. PauseTests, InfiniteTests and CombatTests each keep a private helper that does the same with different bounds and idles, and two other tests inline it again; one of them reads the world through mainData instead. The same sequence is copied everywhere, and each copy is tuned on its own.

I'm moving this onto GameDriver as StartNewGame(modeRow), which returns the World. It waits for the title, presses Down and Cross, then Down once per mode row, then Cross. After that it keeps pressing Circle until combat, with one Until bound of 300. Here openCraft just calls it with the default NORMAL row and still reads questData. While consolidating, since the game starts once a process, GameDriver also forces a GC with WaitForPendingFinalizers, so that earlier spriters' finalizers don't free textures while a new start loads its own. A test should pin that the craft button is reached after the start.